In the Mark to Market list, clicking Add or Edit a second time after saving a record does nothing visible. The edit form stays hidden even though it is still an open MDI child. Both actions should bring the edit form back on screen every time.

When the edit form is already open, ListMarkToMarket walks the MDI parent's MdiChildren and finds it by comparing the handle hash of mobjCalledForm with that of each child. On a match it calls frm.Activate, sets CallingForm, and sets MTMID to ADD_MODE or to the selected row's ID. After a save, though, the edit form is hidden, not closed. It stays in MdiChildren and matches, but Activate does not make a hidden form visible. So the mode and ID get updated on a form the user cannot see.

The fix is to call frm.Show() before frm.Activate() in both the add branch and the edit branch. Closing the form on save and opening a new one would lose the reuse the loop is built for, so I am not doing that. Show on a form that is already visible should do nothing, so the normal path stays the same. ListContractMargin uses the same pattern and needs the same fix. A test should cover save, then Add, then Edit, and check that the form is visible and in the right mode each time.